The multiple area colouring analysis ("Mehrfache Flächenfärbung") should hatch an area that has several rows in stripes, one stripe in the colour of each row's value. Today the rows of an area do not reach the fill as separate values, so it cannot draw those stripes.

Today this analysis takes its data column infos straight from the base class. A list column there is grouped with GroupByMode.SeparatedList, so the rows of one area are joined into one string of the distinct values. The fill, though, needs the colour and width values of each row side by side as a vector. With one string of distinct values the per-row order is lost, and so are repeats. I override GetDataColumnInfos and switch every SeparatedList column to AggregationMode.ObjectList, cast to GroupByMode, so each area carries an object[] of its row values. Other modes pass through untouched. I would rather do it here than change the base, which other analyses probably rely on.

The fixed-width EM variant's stub also moves onto MultiFlaechenfaerbungImplementationStub. It then reports two classifications, and the editor leaves out the hatch-width page. A test should build an area A with rows 9 and 100 and areas B and C with one row each, set three classes, and check the paint. A should be striped in the colours of both values, and B and C each filled in a single colour.